DisplayTimeAgo crashes for any timestamp from earlier today, which is exactly the recent activity users most often see. The "time ago" text should work for moments just past, and should measure elapsed time on the same UTC basis as the Unix-epoch input.

Right now DisplayTimeAgo turns the epoch milliseconds into startDate and subtracts it from DateTime.Today, which is local midnight. Anything stamped after midnight gives a negative span, and DateTime.MinValue plus a negative span throws. The doc comment even admits this. There is a second problem. The input counts from the Unix epoch, which is a UTC reference, but Today is local time, so every result is also shifted by the local offset. Moving the reference to DateTime.UtcNow fixes both. Elapsed time is measured on the same basis as the input, and recent moments give a small positive span.

I considered clamping negative spans or switching to DateTime.Now instead. Clamping would hide the mismatch in time base, and Now keeps the offset problem. The years and months arithmetic on end stays the same, so I only update the comment so it no longer describes the midnight behaviour. A test should feed a timestamp from a few minutes before UtcNow and check that it returns without throwing. It should also check that a span of about 40 days still reports 1 month.